The bookkeeping names in the limb pose aligner do not say what they hold. The bone lookup table is called "trans" though it maps limb bones to the character's bones, and the constructor parameter has yet another name. The captured rotations are labelled as bind rotations though they come from the pose being fitted, and the end bone's saved orientation has a cryptic name. This makes the end-bone restore logic harder to review. I want names that describe the actual contents, with the aligner's results staying exactly as they are.

The aligner takes a limb and a dictionary from limb bones to character bones. The field holding it is called boneTrans and the constructor parameter charcTrans. Before fitting, it calls character.ToAbsoluteRotations(pose) on the current pose and stores the result in bindWorldQterns. It then copies the end bone's entry into endOriginalWQ, runs the first Nelder-Mead pass and writes the end bone's local rotation back as the inverse of its parent's new world rotation times that saved value. When the end bone's first child is also mapped, it builds a second LimbFitObjective with the same saved rotation.

The trouble is the names, not the logic. "Trans" reads like translation, but the dictionary only maps one skeleton's bones onto another's. "bind" suggests the character's bind pose, yet the array is taken from currentPose at the start of the solve, so it holds whatever pose came in. "endOriginalWQ" packs three ideas into an abbreviation. A reader checking the restore step has to trace each value back to learn what it is. I'll rename the dictionary to boneMap, using the same name for the constructor parameter. The rotation array becomes startWorldRotations, because it holds world rotations taken at the start of the solve. The end bone's value becomes endWorldRotation, which says what it is and matches how the comment on the restore step describes it.

I could keep the old names and add comments, but the comments already in place explain intent. The names themselves are what mislead, so renaming is the smaller and more lasting fix. I'll leave endTranslatedBone alone for now. It at least says what it is, the translated counterpart of the end bone, and renaming every identifier at once makes the change harder to check.

Sharing the name boneMap between the field and the parameter needs care in the constructor. The assignment must use this.boneMap on the left. The other constructor uses, First() on the values and the ContainsKey lookup for the end bone, then read the parameter, which is the same object, so nothing changes. The existing assumptions are not touched by a rename. First() still throws on an empty dictionary, endTranslatedBone is still null for an unmapped end bone, and the code still indexes Children[0] on the end bone. I'm not changing any behaviour, so the conditions, the optimiser sizes (90 and 100) and the step setup must come out byte-for-byte equivalent apart from the identifiers.

The fields are private, so every other use is inside this class, probably further down in the solve and the job-completion code, and each one needs the new name. The constructor parameter name is visible to callers that pass it as a named argument. I expect none do, but I'll search the project to be sure. The same tidy-up touches nearby optimiser and scoring classes, such as renaming mTextures2 and inlining throwaway temporaries, and those likewise should not change any result.

A test should pin down behavioural equivalence. Take a character, a limb with parent, child, end and end-child all mapped, and fixed endpoints, and run the solve. The resulting pose rotations should be identical to a run before the rename. A second case with the end bone's child unmapped covers the single-pass branch, and a third with the end bone unmapped covers the path where endTranslatedBone stays null. Beyond that, a clean build is the main check that no reference to the old names survives.